When a purchase succeeds, the AppsFlyer purchase event carries revenue as the localized display price, for example "CNY 30.00", not as a plain number. Analytics needs a bare numeric revenue value that reads the same on every device locale, with the currency reported separately.

Today HUAWEIPayment builds the tracking call from localizedPriceString(productID), which is the store's display text. That string can carry a currency prefix and locale formatting, so AppsFlyer receives values like "CNY 30.00" even though the currency already goes in its own argument. I plan to take the numeric amount from IapMapAmount(productID) and format it with the invariant culture. I am not stripping characters from the display string, because that depends on whatever format the store returns. Using the invariant culture means a comma-decimal locale cannot turn the value into "30,00".

The payment test currently expects "CNY 30.00" as the third event field. It should now expect "30", which is what a whole amount of 30 gives under invariant formatting, and the currency stays "CNY". The product ID and the "Consumable" type stay unchanged. Probably a fractional price would also be worth a test, so the decimal separator is pinned down.